The summit PvP round detail cannot be checked in tests today. When a test opens the analysis popup from a round of the result popup, or from a round in a summit record, that popup and the record's round item lack the hero slots, damage texts and bars that their editor would normally wire up. I want both paths to work in tests, so we can confirm that each side's damage figures appear and that the damage bars grow to fill their background.

The harness already fills editor-held references for several screens. For a summit result round, it fills `summitRound.heroObject` with 3 slots. `PVPRecordDetail_SItem` gets nothing, so its `normal_attackSide` and `normal_defenderSide` hero slots stay empty. `UI_AnalysisPopUp` also gets nothing, so its arrays (`damageAlly`, `damageEnemy`, `progressAlly`, `progressEnemy`, probably others) are null the moment it shows a round. For the record item, I fill both sides with `GameDefinitions.Instance.HEROES_PER_TEAM` slots through `fillSlots`. For the analysis popup, I could assign each array by name. Instead I reflect over its public array fields, because each one holds one entry per team hero. For every field I build an array of `HEROES_PER_TEAM` entries, each on a child named after the field plus its index. A GameObject element is stored as it is; any other element type is added as a component. This needs `System.Linq`.

There are two risks. Any public array field that is not per hero, or whose element type cannot be added as a component, would break the popup, so its fields still need a look. The other issue is layout: nothing gives the bars' background a real width, so its `sizeDelta` would stay zero and no bar could grow to its share. I therefore set `progressBackground` to 400 by 20. The test should check that both sides' damage texts match the fight data from the result round and from the record round. It should also check that, after some frames, each side's bar widths sum to the background width, allowing a small tolerance.